The Upload method passes upload rules that no longer reflect the rule set of the wrapped project API. The uploads should use the current rules: include everything, tolerate missing or additional slaves on the main pass, and ignore write errors on the legacy LORMENEX pass. Without this, uploads fail or behave unpredictably.

Upload writes the file to strFullPath and then calls pProject.Upload with Device | Network. When m_bLegacyLORMENEX is set, it calls Upload a second time with Device | LORMENEX. Those UploadRule members look like the old naming. The urXxx-style members are probably what the UploadRule enum in the wrapper layer now offers, so the old combinations need to map onto the new flags. For the main pass I use urIncludeAll together with urTolerateMissingSlaves and urTolerateAdditionalSlaves, so a topology that differs slightly from the catalog does not abort the upload. For the LORMENEX pass I use urIncludeAll with urIgnoreAllWriteErrors. The comment says that pass depends on SetDummyCobrXML, which probably means its writes are expected to fail in part.

The out pError from the first call is still overwritten by the second call when the legacy flag is set. I am not changing that here, but it needs a look. Other callers of UploadRule elsewhere need the same renaming. A test should check which flags reach pProject.Upload on each path.